The event handlers for the pick receipt batch selector and the related pick order, pick receipt and maintainable item screens are full of explicit casts to types the values already have. Examples are a cast to MenuItem on Menus.Item("1280"), casts to UIUDOBean before LoadFromForm, and a cast to Cell before clicking a cell. The casts add noise and hide the real types. The handlers should read cleanly and behave exactly as they do now.

In this handler, the right-click code for "DORBEFEN_PReceiptBatchS" fetches Menus.Item("1280") and wraps the result in a (MenuItem) cast, in two places. One adds the menu entry and one removes it. The Menus collection already returns a MenuItem, so the cast does nothing except clutter the line. In the same sweep, the pick order, pick receipt and maintainable item handlers cast their document beans to UIUDOBean before calling LoadFromForm, LoadToForm or LoadToFormAfterLoad. Those calls appear to be reachable through the interface or concrete type already. The Cell cast on the matrix cell click is redundant in the same way.

I drop the casts instead of adding typed helper wrappers, because the types already line up and a wrapper would only move the noise somewhere else. The behaviour should not change. The duplicate-ID guard and the removal on every right-click stay as they are. The thing to check is that the build succeeds and that no call now resolves to a different overload. In particular, LoadFromForm with the bool argument should still bind to the same method. A quick manual right-click check on the batch grid would confirm that the menu entry still appears once and is then removed.